In GetEffectText, the local that holds the rune effect's starting value is named `num`, which says nothing about what it stores. It should carry a name that says it is the initial value, so readers don't have to trace both branches to work that out.

GetEffectText looks up either a sub-effect or a main effect by ID, depending on is_Sub. It takes the ParamID and InitVal from the data record it finds. It then passes both to cRune.GetEffectTextByType. The integer local is called `num`, so a reader has to follow both branches to learn that it always holds InitVal. I'll rename it to `initValue`, which matches the field it is copied from. It is declared once, assigned in each branch and used once, so four spots change, including the return call. Behaviour stays identical: the default of 0, the branch logic and the arguments passed are all untouched.

I'm keeping the local rather than folding the lookup into the return. That keeps the change small and leaves the two-branch structure readable. This method needs no test of its own. Existing coverage of effect text, if any exists, should pass unchanged. No other files are being touched along with this one, so there are no matching renames elsewhere to check.